Content logical names come out wrong when the path holds the ContentPrefix text earlier than the real content folder. For example, "C:\MyContentBuild\Content\a.wpk" is not cut at the "Content" folder. Names should start at the last folder actually named ContentPrefix, whatever the slash style, so packaged assets resolve correctly.

Right now, when an item has no LogicalName, I compute one with `absolutePath.Substring(absolutePath.IndexOf(ContentPrefix))`. The backslashes get turned into forward slashes only afterwards. IndexOf matches the prefix text anywhere in the path, so "MyContentBuild" or any parent folder whose name contains "Content" wins the match. The result is a logical name with extra leading junk. If the real path also nests a folder called Content deeper down, the first match is not the one I want either.

I'll normalise slashes first. Then I search for "/" + ContentPrefix + "/" with LastIndexOf, so only a whole folder name matches and the innermost one is picked. I prepend "/" to the haystack so a path that starts with the prefix folder still matches. The found index then lines up with the start of the prefix folder in the original string, because the extra character shifts the position by exactly one. A path without that folder still gives -1, and Substring throws, the same as before.

The ConvertAbsoluteToRelative task does the same cut with RelativeFolder, so it gets the same fix to keep the two consistent. Tests should pin down these cases:
- "C:\MyContentBuild\Content\a.wpk" gives "Content/a.wpk".
- A relative "Content/a.wpk" maps to itself.
- Nested Content folders pick the last one.